The licensing window has a private helper named Activate that takes a licence key. That name is the same as the window's own inherited Activate method, which brings a window to the front. The clash hides the inherited method, triggers a compiler warning and makes call sites easy to misread. The helper needs a distinct name, with activation behaviour unchanged.

Today both the constructor taking a LicenseKey and btnActivate_Click call a private Activate(String) As Boolean. It creates a fresh keyLoader, strips CR, LF and spaces from the key, and reports whether the licence service accepted it. The class is a WPF window (it handles RoutedEventArgs and calls InitializeComponent), so it probably inherits Window.Activate(), which also returns Boolean. In VB, a member with the same name and no Overloads or Shadows keyword hides the base member by name. That causes a warning, and inside this class the real window activation can no longer be called by its plain name. A reader seeing Activate(txtKey.Text) could also think it is about focusing the window.

I could mark the helper Overloads to quiet the compiler. But the call sites would stay ambiguous to a reader, so I'll rename it to ActivateGivenKey instead. The body stays as it is and both callers switch to the new name. I still need to search the class for any other Activate call. After the rename, such a call binds to Window.Activate again, which is right only if that was what it meant. Nothing observable should change. The keyLoader tests cover the licence checks, and they should still pass with the same results after the rename.